The "formulas only" option in the comparison form is declared as a RadioButton, but its alias is named checkBoxFormulasOnly. Readers will take it for a checkbox and misread how it relates to the values option. The name should say what the control is.

Right now the form aliases highlightOption2RadioButton under the name checkBoxFormulasOnly, although its type is RadioButton. It is probably paired with radioButtonValues, since they alias the first and second highlight option buttons. The comparison code reads its Checked state twice. Once it sets formulasOnly, and once it forces listFormulas on whatever checkBoxListFormulas says. The "checkBox" prefix hides that this is the radio option next to the values radio button. It also makes it look like it belongs with the real checkboxes, checkBoxListFormulas and checkBoxAddComments. I'll rename the alias to formulasOnlyRadioButton rather than change its type. The type already matches the control it wraps.

This is a rename only. The Checked reads in the comparison method must follow it, and the logic stays the same. Any other references to the old name in the project need a search before building. The existing behaviour is what tests should keep pinning down: with formulas only selected, changes are listed with formulas even when the list checkbox is clear.